When the registry keeps only the creation date of an answer file, and not its name or size, the resend check treats the file as already sent, or may fail. The wanted outcome is that such a file counts as never sent, "0", so the candidate can send it normally.

In getEqualsChk the guard reads name != null && size != null || date != null. Because && binds tighter than ||, a stored ".Create" value alone is enough to enter the comparison branch. Once inside, the code calls readAnsFileSizebyReg.Equals on a value that may be null, which would throw. The comment also says "0" means nothing is stored, but the code does not act that way. I'm requiring all three values to be present with &&, and rewording the comment to say "0" means the name, size and date are not all stored. The other option is to drop the date from the check, but it is read next to the other two and is probably meant to be part of the stored record. So requiring all three keeps it consistent.

The test extends the existing registry test. After a real send it deletes the name and size values under SOFTWARE\ALVIRIO, leaving only the date. It then asserts that getEqualsChk returns "0". This pins down the partial-record case, which is the one that the operator precedence got wrong.